On this view, the subscription that runs the view model's Load command whenever Load or AppName changes stays alive after the view deactivates. Later reactivation or a changed AppName can then trigger duplicate or stray loads. It should be released on deactivation, as the bindings already are.

Inside WhenActivated, the view combines ViewModel.Load and ViewModel.AppName with WhenAnyValue. It filters out emissions until the command is non-null and the site is non-empty, maps the site through GetMenu, and pipes the result into InvokeCommand(ViewModel.Load). The bindings beside it, such as BindCommand for Back to TapBack, are passed to d. This subscription's IDisposable is discarded. Every activation therefore adds another live subscription. After a few navigations, one AppName change could run Load several times, and the chain also keeps the view and view model reachable. The fix is to wrap the whole chain in d(...) so deactivation disposes it. I also want the comment to say this is deliberate.

An alternative is storing the subscription in a field and disposing it by hand. WhenActivated already offers that lifecycle, so I don't see the need. One thing to check: InvokeCommand(ViewModel.Load) captures the command when activation runs, so a later swap of Load is not followed. That behaviour is unchanged by this fix. A test should activate, deactivate and reactivate the view, then change AppName and assert that Load executes exactly once.